When a save is rejected by the pre-save checks, the item values feature is still written and saved anyway, leaving partial data behind. Delete also drops whatever result the underlying delete returns. A failed pre-save check should persist nothing, and delete outcomes should reach the caller.

Right now the save method creates a Result and runs OnBeforeSave. It then unconditionally joins ItemsValues into a "|"-separated string of "Item1;Item2" pairs and saves that feature. Only after that does it check result.Succeed before calling Base.Save(). So a validation failure in OnBeforeSave blocks the base save, but the feature value has already been saved, and the entity ends up half-written. I'll move the feature write inside the Succeed branch, before Base.Save(). The feature and the base then both go unsaved when the pre-save checks fail. I'm not making the feature save's own outcome part of the result, because the call chain gives nothing obvious to append.

Delete has a related gap. It calls Base.Delete() and throws away the return value, unlike save, which appends Base.Save() to the result. I'll append Base.Delete() the same way. That assumes Delete returns something Append accepts, which is probably true given it mirrors Save, but it still needs a check. Tests should cover three things. A failing OnBeforeSave must leave the ItemsValues feature unchanged. A successful save must store the joined string. A failing base delete must show up in the returned Result.